The leak kid in job 13 is supposed to stand still holding its leak until the player touches it, and only then bounce off. Today it is active from the moment it spawns, so it behaves like a live character. The castle should deflate only at the kid's own leak rate while it waits.

The leak kid comes from the shared Character helper, which gives it a Player component. Nothing turns that component off, so the kid runs its Player behaviour from the start instead of sitting still with its leak. That is probably also why the test only checks that deflation went up over a second, not by how much. The fix is to disable the Player on the prefab right after building it. I would rather not change Character, because other characters need Player on. The BounceOff listener should then turn it back on when the kid is touched.

The test needs two checks. First, the deflation over a one-second wait should equal exactly the kid's deflationRate of 0.1 to two decimal places. Second, one frame after the kid is moved onto the player, Player should be enabled. The existing checks that the kid is gone after half a second and that BounceObject.all is empty stay as they are. BounceOff probably still needs a look to confirm it re-enables Player when it bounces.